Adding a device to the hosts file overwrites the wrong lines: any line that merely contains the address, such as a longer address or a comment, gets replaced. Separately, one wait loop spins without pausing while waiting for the publisher. Both should behave correctly.

Right now the hosts update loop replaces a line whenever `line.Contains(deviceIPToAdd)` is true. So adding 192.168.1.1 also rewrites a line for 192.168.1.10, and a comment that mentions the address is rewritten too. Each such line is swapped for the `{ip} {name} #FENNOTRO` entry. I'll match on the line's first field instead: split on spaces and tabs with empty entries removed, then compare exactly. A commented-out entry starts with `#`, so it no longer matches. `FirstOrDefault` needs System.Linq, which I still need to confirm the file imports.

The wait loop that rebuilds `clsMonitor` checks for cancellation but then loops straight back with no delay. The later comment says the monitor is rebuilt every 5 seconds, so I'll add the same `Thread.Sleep(5000)` after the cancel check. I'll also correct that comment's reference to read CheckSubscriptionStatus. A test should cover a prefix address, a comment line, and tab-separated entries.